The double-money and five-times-money cases in EarnedMoneyMediator's notification handler each cast the notification body into a throwaway local before copying it into mProduct. This adds clutter and duplicate temporaries. The two cases should read more directly, with no change in displayed amounts.

In the "cmd_double_money_key" and "cmd_five_money_key" branches, the handler casts notification.Body to BigNumber and stores it in a local, tem or tem2. It then builds a fresh mProduct, calls set with that local, multiplies it by 2 or 5 with Times, and writes ToStringNormal into _MoneyLabel. The locals are used exactly once, and the second one only has a different name to avoid clashing with the first inside the shared switch scope. I can pass the cast straight into mProduct.set and drop both locals.

Behaviour stays the same. The cast now happens just after mProduct is replaced with a fresh BigNumber rather than before it, but would fail in the same way on a wrong body type. Because set copies into the new instance, the notification's BigNumber is still not mutated by Times. Nothing outside these two cases needs to change. A test should check that a body of some value shows exactly double or five times that value on the label, and that the original body object is left unmodified.